The admin broadcast page has no test showing that a message sent from it actually reaches users' inboxes. The page could say it succeeded while nothing is delivered. We want proof that a broadcast lands once, with the right subject, in every user's inbox.

Today the admin tests open pages and check their contents, but nothing drives /admin/message.aspx and then inspects mailboxes. I plan a test that creates two mailboxes with Db.NewMailbox and logs in as Admin(). It then submits txtSubject, txtBody and Button1. First it checks that the page message matches the English BROAD_MSG_OK text, found through SignInTests.Message. After that it looks in each mailbox. The subject gets a random GUID fragment, so old messages or other tests cannot give a false match.

Delivery is probably not synchronous, so asserting right away could fail for no real reason. I poll Mail.Mails for both mailboxes, up to 100 times, sleeping 300 ms each time, and stop once both are non-empty. Then I assert each mailbox holds exactly one entry, "0:" plus the subject. That catches duplicate deliveries and a user being skipped, not just the case where nothing arrives.